After opening offer details, or after deleting an objective, the view model's busy indicator can stay on even though the work has finished. The screen then looks stuck or blocked. Busy should turn off once the API call returns, whatever path the method takes next.

In the default branch of the switch, the method awaits _syncService.LoadOfferDetails and then either stops early through CheckForApiResult or goes on when the details are already in the local database. In the objective deletion method it awaits _requestService.SendOfferPostValidation and returns early if CheckForApiResult fails. In the code as it stands, neither method resets IsBusy on these paths, so the indicator probably stays set. I plan to clear IsBusy right after each awaited call, before the result is checked. That covers the early returns without wrapping everything in try/finally. I also clear it again after the switch, so the other cases end idle as well.

One open question is whether anything after the call, such as navigation or a dialog, expects to still be busy. I need to look at that. A test should confirm that IsBusy is false after a null result, after a failed result and after a successful result, for both methods.